Tests today start on a bare engine with no saved prefs, and each one has to build and drive the game by hand. We want every test to open the game the way the host does, with the scene built and the first frame run. Tests should then be able to type host commands, fail when the game reports an error, and reach objects and navigation easily. That keeps tests short and realistic.

The fixture currently resets the engine, deletes and saves PlayerPrefs, resets the biller and ad-fill flags, and redirects the console only at the end. That leaves tests on an empty world. The new shell already knows how to build the scene and run the first frame, so the constructor should call Shell.Start() after the resets. The console redirect has to move to the top. Otherwise anything printed during start-up, such as the "[ad] banner shown" line a menu test checks, would go to the real console and not into Output. The extra PlayerPrefs.Save() after DeleteAll doesn't seem needed for a fresh run, so I'm dropping it.

Tests need a way to type commands, so I'm adding a Do helper. Shell.Run catches exceptions and prints "error: ...", so Do asserts that Output holds no "error:" after each command. Because Output accumulates, a single earlier error keeps failing every later Do, which is what we want. At wraps Shell.Find, and Navigation exposes GameNavigationController.Instance. Tests should confirm that the game opens on the main menu and that the start-up output is captured.